The Home view model file imports namespaces it no longer uses: RennoVik.App.Framework.Constants, RennoVik.App.Framework.Localization and BRILATIA.Framework.Libreria.Extensions. These leave noise, compiler warnings and needless coupling. The file should import only what it uses, with no change in behavior.

The Home view model currently opens with a using list that includes RennoVik.App.Framework.Constants, RennoVik.App.Framework.Localization and BRILATIA.Framework.Libreria.Extensions. As far as I can tell, nothing in the file's code still relies on them. They probably date from code that has since moved or been dropped, so they only add warnings and hide which framework pieces the view model really depends on. I'm doing the same pruning in the Loading view model, so this file fits a wider tidy-up.

The fix is just to drop those three directives and leave the rest alone, not to reorder or regroup the block. The risk is an extension method or constant that is still used but resolves only through one of these namespaces, most likely one from Libreria.Extensions or a localized string helper. That would show up as a compile error, not a runtime one. So the check is that the project builds cleanly and the Home screen behaves as before.